When the report print screen opens in its initial mode, its function keys are set up wrong. Print, Preview and Exit should be assigned at that point. Without them the user cannot print, preview or leave the screen from the keys when it first appears.

SetFkeyCollection in FkeyReportPrint picks its key layout by comparing the mode against MoveModeType.New. The comment right above that check says the branch is for the initial-value mode. The report print screen is opened with MoveModeType.Init, so the comparison probably never matches in that case, and the screen falls through to whatever the other branch sets. The fix is to compare against MoveModeType.Init so the code agrees with its own comment. I'm keeping the existing branch structure and not adding a separate case for New. Callers that really do pass New, if there are any, need a look, because after this change they take the other path.

I'll add a test that builds a GcFunctionKey with eight blank FunctionKeyButtons and calls SetFkeyCollection with Init. It then checks that the buttons at indexes 4, 5 and 7 read "印　刷", "プレビュー" and "終　了", each with an ideographic space where one appears. This checks both the mode mapping and the key positions.